The capture sidebar never shows live capture statistics or dropped-frame figures. The events that carry this data arrive, but the display stays unchanged, and dropped frames only reach the trace log. Users need these numbers to see capture health while recording.

Right now the first handler marshals onto the UI thread with BeginInvoke and a MethodInvoker delegate, but that delegate's body is empty, so the `values` it receives are thrown away. The dropped-frames handler, Api_DeviceDroppedFramesInfo according to its trace text, logs intervalMs, numFramesReceived and percentFramesDropped through Game.VideoCaptureApi.TraceLine and does nothing else. So the events are wired up and reach the UI thread, but nothing turns them into visible state.

The fix belongs inside the existing BeginInvoke delegates, because control updates must happen on the UI thread. Calling into the controls directly from the event handlers would skip that marshaling. I will pass `values` to UpdateStatisticsAndDroppedFrames and `info` to UpdateStatisticsAndDroppedFramesDroppedFrames. The second name is unclear, and I need to confirm both helpers exist in this class and accept these argument types. The trace line stays in place. A test should raise each event and check that the matching sidebar fields change, including when `info` reports zero frames received.